When the RS485 settings are read back from the reader, the parity box shows the wrong value, or the read fails, for replies that carry a parity byte. Parity should come from the byte right after the baud index, so that Set later sends back what the reader actually holds.

In the RS485 branch of the reply handling, the code steps `idx` past the leading byte and reads `cmbBaudrateRS485` from the next one. When `Data.Length > 2` it makes `cmbParityRS485` visible, but then adds one more to `idx` before reading parity. That skips the byte right after the baud index, which is where parity sits, and reads `Payload[3]` instead. The guard only promises three bytes, so a three-byte reply probably throws out of range. A longer reply fills the box with an unrelated byte, and Set then writes that byte back to the reader.

The fix is to drop the extra step so parity is read from `Payload[2]` with the same `idx++` pattern used for the baud rate. I also want the comment to name the right position. I leave the length guard as it is, because it already matches a parity byte at index 2. The `ReaderLib.CommPortInterface` using looks unused and can go. A test should check that a three-byte reply selects parity from the third byte without throwing, and that a two-byte reply leaves parity hidden.